The system view models call the same four robot types by different names. This view model uses Husky, Beaver, Itech_G3 and To_40, while others use names such as tRS, RoboticsMower, RS_platform or RoboXplorer. The background images already use a single scheme: RS, RC, RX and RK. Every view model should refer to the robot types as RS, RC, RX and RK, and the comments should match. Each robot type must keep its current panel layout, so the change only makes the code easier to read and keep consistent.

In this view model, the robot-change handler switches on `Robot_type` with four cases: Husky, Beaver, Itech_G3 and To_40. Each case sets the visibility of the bumper, handle, front wheel, system switch, rain sensor and lift panels. Itech_G3 shows only the lift panel and sets `Lift_row_number` to 0. To_40 shows the lift panel with row number 1, plus the bumper, front wheel and system switch panels. The constructor's default layout is described as matching Husky. A robot type with no case leaves the layout untouched. The comments on `Lift_row_number` and inside the cases also use the old names.

The underlying problem is the naming. The robot type members are referred to under several unrelated names across the view models, but the image paths (the tilt, front-wheel and system-switch backgrounds, for example) are all named RS, RC, RX and RK. I am settling every reference on those four names and letting the old aliases go, rather than keeping the old ones or adding a translation layer. I map them in case order: Husky becomes RS, Beaver RC, Itech_G3 RX and To_40 RK. This matches the order the sibling handlers use for RS, RC, RX and RK, and it keeps the RS layout identical to the constructor default, where all sensor panels show and the lift is collapsed. I rename only the case labels and the comments that mention them. The body of every case, including the `Lift_row_number` values, stays as it is.

Other code has to follow. The front-wheel, tilt, system-switch and rain view models need the same renames. Where they import `Server.GlobalVariables` as a namespace, the import should probably become a static using so that the short `RobotType` names still resolve. Their `Get_api_message_id` calls currently pass different device types (E_rs, RMCU, Master), and they can settle on `DeviceType.Robot`. I still need to check that the enum defines exactly these members and that no XAML, configuration or other code refers to the old names.

A test should raise a robot change event for each of RS, RC, RX and RK and check every panel visibility. It should confirm `Lift_row_number` is 0 for RX and 1 for RK, and that RS and RC leave it at its prior value. It should also check that a freshly built view model shows the RS layout.